The parser event classes refer to the game type by its bare name, `Game`. Now that the shared `SingleGame.Game` namespace is gaining setup types, that bare name probably no longer resolves to each module's own game domain type, and the build breaks. Every module needs to compile again with the parsing behaviour unchanged.

Today the shift parser's `CreateEvent` and `DeleteEvent` take a bare `Game`. Their namespace is `RENTELIO.Statistics.SingleGame.ToI.Parser.Events`, so the name relies on a using directive to reach the ToI domain type. C# name lookup walks the enclosing namespaces before it looks at file-level usings. Once a namespace `RENTELIO.Statistics.SingleGame.Game` exists, the lookup probably reaches `SingleGame`, finds the namespace `Game` first, and shadows the type. I could add a using alias in every file or rename the shared namespace. Writing `Domain.Game` is smaller and local: from inside `ToI`, `Domain` finds `ToI.Domain` before any outer namespace does, and the same holds for the ShotsLight and FaceOff modules.

The abstract signatures in `ToIEventParserBase` and `EventParserBase` have to change in the same way, or the overrides stop matching. So do the sibling parsers (switch, out-of-game, clock, group, period), the display bases, and the ShotsLight, FaceOff and FOLight code. `PlayerStatisticsSummary` should qualify `Player` as `SingleGame.Game.Domain.Player`. The main check is a clean compile. Beyond that, a test should confirm that shift create and delete still work: a delete by id is still sent to both teams.